The S7 block-type enumeration is referenced under many inconsistent member names across the consistency, compiler and extension code. This one refers to data blocks as `EVPBlockTypes.Db`. All code should use the same short names (DB, UDT, FB, FC, OB and so on) so the project builds against a single, uniform set.

In the consistency check, before calling base.CheckConsistency(), the code creates an internal "block is consistent" information message. That message is the placeholder that validator messages later replace or attach to. The last argument decides whether the message gets a jump action, and it is false only for data blocks. That test currently compares against `EVPBlockTypes.Db`. The other files now spell the data-block member `DB`, alongside `UDT`, `FB`, `FC`, `OB`, `SFB`, `SDB`, `DI` and `UnKnown`. So `Db` no longer matches the naming in use and probably no longer compiles.

The fix is a rename: compare against `EVPBlockTypes.DB` and leave everything else alone. The meaning has to stay the same, so data blocks still get no jump action and every other block type still gets one. Other references to the old names elsewhere still need a look, as does the enum definition itself. A test should check that a DB's consistency message has no jump action and that an FC or FB's message has one.